Several local variables in the adapter import handler and in the generic visual-tree child search carry names that mislead the reader. The database helper is called a request handler, the import summary builder is just "sb2", and the search result in FindChild is named as if it were a parent even though it holds a matching child. The same kind of clean-up is under way across the admin project. These names should say what the variables hold, so the code reads correctly and is easier to maintain. Nothing the user sees should change.

In the import path, each accepted adapter builds an insert into BC_PRE_DEFINED_ADAPTER_LIST, creates a BCDBUtils, runs ExecuteUpdateQuery and then ReleaseDBConnection. The local that holds this object is called requestHandler, but it is a database utility and has nothing to do with requests. After the loop, if sb has collected any rejections, a second StringBuilder named sb2 gets a status header, a dotted separator and the contents of sb, and the result goes to MessageBox.Show. In FindChild<T>, the running result is called lookingForParent, and the loop bound is childrenCounts, a plural that reads oddly for a single count from VisualTreeHelper.GetChildrenCount. The method walks down the tree looking for a child, so "parent" in the result's name says the opposite of what the variable holds.

I will rename them to dbUtils, summary, foundChild and childrenCount. The name dbUtils matches the one the save-proxy handler in the main window is getting, so the project uses one consistent name for a BCDBUtils local. I considered renaming sb as well, but it is declared and filled further up in the import handler, beyond the lines I am touching. I am leaving it alone for now and keeping this change to names that sit within the blocks I edit. I am also not changing any logic. The query string, the escaping of single quotes in AdapterName, the exception handling, the text of the message box, the call to ReInitPredefinedAdapterList, and the order and break conditions of the FindChild search all stay exactly as they are.

The edge cases are all about renaming every use. foundChild is assigned in three places: after the recursive call, in the named-match branch and in the unnamed-match branch. It is also tested for null before the break and returned at the end. If I miss any one of these, the build fails, so the compiler catches the mistake. The variable childrenCount must not clash with anything else in the method, and it does not. The names summary and dbUtils are local to their blocks and do not shadow any field I can see, though I should check that the class has no members with those names. No callers change, because only locals are renamed.

Because the behavior is meant to stay the same, a test should confirm that it has. Importing a file with one rejected row should still show a single message box with the same header and separator, followed by the listed adapters. Valid rows should still be inserted. FindChild should still return the same element for a named lookup and for an unnamed lookup on a small visual tree, and should return null when there is no match.